The accounting-entry type enumeration stops at ODA, so the reports ported from the Delphi application cannot express the other entry categories they filter on: off-balance-sheet, past, global, future and forecast entries, plus the report's A, N and R entry classes. Without these values the report filters cannot be reproduced faithfully. The enumeration needs to cover these categories.

Today the enumeration in the Ecritures.Enumerations namespace ends with ODA, the "opérations diverses d'à nouveaux" value. The report logic needs to tell apart categories that the Delphi editions encoded as short codes. "fi" and "fy" mean past, "ge" and "gy" mean global, and "fy" and "gy" mean future. Off-balance-sheet entries are always kept, and there are forecast entries and the report-level classes A, N and R from ClasseEcritureEtat. I am extending this existing enumeration rather than creating a separate filter type, so callers keep passing a single entry-type value. I add each value after ODA so the existing members keep their ordinals, which probably matters if values are persisted or cast to integers. That still needs checking.

The codes overlap. "fy" is both past and future, and "gy" is both global and future. So code mapping Delphi codes to these values has to allow one code to yield several flags or checks. A switch over the enum elsewhere may need new cases, and the report code that consumes these values is a further change. A test should pin the ordinal of ODA and the existing members so they do not change. It should also check how each Delphi code maps to the new values, with the overlapping codes "fy" and "gy" included.